Exporting to an Excel workbook that already exists has two problems. First, sheet names the schema reports wrapped in quotes, such as names containing spaces, are not matched against existing tables. Second, when the export fails, the whole pre-existing workbook is deleted, and the user's data is lost with it. Quoted sheet names should be recognised. On failure, only a file the export itself created should be removed, and a workbook that was there beforehand should be kept.

When the code strips the '$' from a table name, it assumes '$' is the last character and drops that one character. For quoted names like 'My Sheet$', the last character is the quote, so the quote goes and the '$' stays. The name never matches in the comparison loop that follows. Trimming single quotes first and then dropping the last character handles both forms. I could strip every '$' instead, but a '$' could legitimately appear inside a sheet name, so I keep the "last character" rule and only remove the wrapping quotes.

The outer error handler deletes the file whenever it exists. The inner catch rethrows partly for that reason. This is fine when the export created the file, but it destroys an existing workbook we were merely adding to. I record whether the file exists before the connection opens and only delete when it didn't. The edge case is a failure after the provider has created the file: that still gets cleaned up, which is the intent. I also update the rethrow comment to match.

Tests should cover:
- a quoted sheet name matching an existing table;
- an unquoted name still working;
- a forced failure on a pre-existing workbook leaving it on disk;
- a forced failure on a new path removing the file.